The NPC bag UI director is hard to follow because several local variables and one parameter have names that say nothing about what they hold. Examples are a "ninja" game object, a "test" list, and cryptic names like `_lsi` and `_iii`. Anyone changing the drag, upload-to-NPC or save logic has to reverse-engineer what each one means. I'd like these given descriptive names that match their role, so the code reads clearly. Behaviour must not change at all: the same slots, stacking and saved bag string as today.

This class has a few methods where the names work against the reader. In the drag handler, after the old child at `selfIndex` is destroyed, the replacement object is called `go_ninja`. It is either an empty bag-item prefab or the prefab loaded from the item's type and name, and then it goes to `InitChildforGrid`. In `OnUpBtnPressed`, the non-null entries of `curtmpBagItemArray` are gathered into `testList`. That list is validated with `CheckTmpBagitemUpAvild` and fed one by one to `InsertOneBagItmtoNPCBag`. None of these names describe the data.

The other cases are similar. In `InsertOneBagItmtoNPCBag`, `_lsi` holds the result of `MatchNPCListIndex(_index)`, which is the position in `NPCBagList` that mirrors the array slot. `JudgeNPCBagContainEelement` takes its argument as `tmp`, although it is just the item being checked. The tray-slot search keeps a counter `_iii` that goes up each time a tray slot holds food with the same ID. When that counter equals 1, the current slot is returned. `SaveTempDataToNPCBag` builds the NPC's storage string in a local called `temp`.

I'm fixing this with pure renames, because what's wrong is readability, not logic. The new names are `go_selfNew`, `tmpBagItems`, `_listIndex`, `item`, `foodMatches` and `data`. `go_selfNew` pairs with the existing `go_selfOld`. `tmpBagItems` follows the `curtmpBagItemArray` naming it comes from. `foodMatches` says what is being counted. Some methods have oddities I could fix at the same time, such as the misspelled method names and the string concatenation in the save loop. I'm leaving those alone: renaming methods would touch callers and perhaps inspector bindings, and rewriting the concatenation is no longer just a name change. The food-matching branch also has questionable merge behaviour, which its own comment describes. That deserves its own separate fix, so I won't fold a behavioural change into a rename.

There are a few edge cases to check. `JudgeNPCBagContainEelement` is private, so only this class can call it. If any caller passes the argument by name as `tmp:`, it would stop compiling, so I'll search the file for that. In `SaveTempDataToNPCBag`, the new local `data` must not shadow a field or property named `data` that the method uses. The method body only touches `NPCBagList`, `item` and `curNPC`, so a clash there is unlikely, but I'll confirm the class has no such member. Naming the parameter `item` is fine because that method loops with `i` and has no `foreach` variable called `item`. `_listIndex` also does not collide with `selfListIndex` or `_index`.

Nothing outside this file should need to change. All the renamed identifiers are locals or a private parameter, and the public method signatures stay as they are. The format of `curNPC.m_bag.npcBagData` stays exactly the same: each item is written as number, ID, then freshness, separated by commas and ended with a semicolon. Whatever reads that string later is therefore unaffected.

For verification, the project must compile first. Then the existing behaviour should hold exactly. Dragging a single item out of a player slot leaves an empty prefab in that slot and removes the entry from `playerBagList`. Dragging from a stack leaves the count minus one. Pressing the up button with a valid tray merges into existing NPC slots or fills empty ones. The saved bag string should match byte for byte what the same actions produced before the rename. A quick check of food and drug stacking in the NPC bag also confirms that the renamed parameter in `JudgeNPCBagContainEelement` gives the same results.